On the adventure map, each level marker shows nothing about the player's progress. Its Awake is empty, so the best time, the medal earned and whether the level can be entered are never set. Every marker should show the level's best time and medal, and should allow entry only when the level has no previous levels or has been unlocked.

Right now AvonturenDing.Awake does nothing. personalBest, label_time and allowInteraction keep whatever defaults the prefab holds, so the map ignores the saved progression. I want Awake to read from ProgressionManager.Instance. GetAdventureTime(theLevel.UID) may return null when the level has never been finished. In that case personalBest becomes 0 and the label is left empty. Otherwise the label shows "Best", the time formatted by Appeaser.ConvertToRaceTime, and the medal from the new GetAdventureMedal. That medal comes from the same stored best time, so label and time agree. A level is enterable when its PreviousLevels list is empty or HasLevelUnlocked reports it as unlocked.

This depends on the progression keeping AdventureTimes across a save and load. That is why serialization moves to Newtonsoft.Json. The old JsonUtility round trip dropped the Dictionary, and GetAdventureTime would then throw. Tests should cover four things: a marker with no saved time, one with a time in each medal band, a first level that is open without any unlock, and a locked second level.